The test host's "call" command can currently reach game methods that are not public, such as the donor-level setters that only the store's purchase flow should write. Scripts should drive the game only through its public surface, so tests exercise what the game actually exposes.

The call path splits the target at its last dot, finds the type, and picks among the methods returned by `type.GetMethods(Members)`. It filters by name and by parameter count (zero with no value, one otherwise), tries number overloads before string ones, and takes the first whose parameter the value converts to. `Members` is probably a shared flag set that includes non-public members, so a script can invoke anything. Now that `SalvaUsuarioCompleto` and the other setters in `ProtonConstantes` become internal, that reach would still let a script call them.

I pass public instance and static flags at this call site instead of changing `Members`. Other commands probably still use `Members`, and I want to narrow only method calls. The overload ordering and the "no method" error stay as they are. An internal or private method is simply not found, so the call ends in that ArgumentException. The pause test drops its console step, which sets `CyveviaCanvasPC.consoleAtivo` and then calls `ClicouPausaDespausa`. The other steps it still needs, I should check are public. A test should pin down that calling an internal method fails with "no method".